Several controllers build a value into a one-use local variable and use it on the very next line. This happens with analytics event names, UI text strings and the stored ad and gift times in LevelEndPopUpController. The extra names add noise and make the event names harder to find when grepping for a given Analytics.CustomEvent call. I want these spots tidied so the value is written inline where it is used. Event names, payloads, stored keys and displayed text must all stay exactly as they are, because analytics dashboards depend on those names.

In LevelEndPopUpController's setup, a single long named temp is reused three times. Each time it holds the Convert.ToInt64 result of a PlayerPrefs string read from giftTimeKey, unityAdTimeKey or adMobAdTimeKey, with initialDate.ToBinary() as the fallback, and is then passed to DateTime.FromBinary. Further down, the gift, Unity ad, AdMob ad and special offer handlers each declare a string evName that only feeds the Analytics.CustomEvent call a few lines later. The same pattern shows up in LevelFailedPopUpController, StaticCanvasController, GameStateController and LevelEndUIController. Nothing is wrong in how any of them behave. The locals just add indirection, and the reused temp hides which parse belongs to which field.

My plan is to inline each value into the line that uses it. Each of the three time fields becomes a single nested expression. Each analytics call takes its string literal directly. The other approach the code hints at is pulling the event names out into shared constants. I am not doing that here. The names appear once each, and a literal at the call site is the easiest thing to grep. Constants would be a broader decision about analytics naming, and it belongs in its own change.

Inlining must not change what runs or in what order. The three time reads still run in the same order. The comment above them still applies: a stored value that is not a number still makes Convert.ToInt64 throw, so I must not quietly add a TryParse and change the failure behaviour. In the handlers, the data dictionaries keep the same keys and values, such as ReceiveTimes, WatchTimes and AppStarts. The PlayerPrefs.SetInt calls and the addedCount bookkeeping stay where they are. I have to copy each event string exactly, including the case in GiftReceived, UnityAdWatched, AdMobAdWatched and SpecialOfferClicked. One typo would split an analytics series without any visible error.

Other files I have not reviewed yet probably use the same pattern, and they should get the same treatment. There are no tests of these MonoBehaviours that I know of. A useful check would capture the Analytics.CustomEvent name and payload for each handler and confirm they match the current output. A second check would confirm that DateTime values written with ToBinary come back equal through the setup path, and that the default date is used when a key is missing.